Saving a measurement package goes wrong when a session holds two attachments with the same file name, such as two "chart.png" images. Both map to the same entry under attachments/, so one of them is not read back correctly. Same-named attachments should each get their own entry and both come back intact, in order. Overwriting an existing package should not delete the old file before the new one is in place. A series should be marked as having raw magnitude only when the frequency data it needs is also present.

Right now every attachment's relative path comes straight from AttachmentRelativePath(att.FileName). That function normalizes the name but does not check it against names already used. Two attachments called "chart.png" therefore both target "attachments/chart.png". The index and manifest record the normalized path as the attachment name, so the two entries collide. I want a case-insensitive HashSet that lives for the whole attachment loop and a helper that makes each path unique. If the path is already in the set, the helper adds "-2", "-3" and so on before the extension. The extension is found from the last dot after the last slash. When there is no dot in the file-name part, or the dot is its first character (as in ".gitignore"), the suffix goes at the end instead. Because the loop keeps calling used.Add, a generated name can never clash with one taken earlier, even one like "chart-2.png". Renaming at write time keeps reading simple, because each attachment's recorded name already matches its entry.

The final step currently deletes an existing target and then moves the temp file onto it. If the move fails after the delete, the user ends up with no package at all. File.Move with overwrite: true replaces the target in one call. The temp file is still only moved after it has been fully written and closed, and I'll update the comment to say so.

HasRawMagnitude is set whenever RawMagnitudeDb has data, even when RawMagnitudeFrequencyHz is missing. The flag then promises data that probably can't be used. It should require both arrays.

The test should add two attachments named "chart.png" with different bytes, write the package, read it back, and check that validation passes and both payloads come back in order.